Inserting a 9135181E extender after an existing one doesn't work as expected. That command passes an identifier with a stray trailing dot, so it doesn't match the other extender names. The 9135182E and 9135310E commands don't have this problem. All three insert commands should reliably produce the correct extender type.

Each insert command in this view model, such as _InsertDevice9135181EAfterCommand, calls InsertExtender with a hand-typed string naming the extender type. The 9135181E command passes "Extender9135181E." with a trailing period, while its siblings pass "Extender9135182E" and "Extender9135310E". Whatever InsertExtender does with that string, probably a lookup or comparison, the 9135181E case is likely to fail to match. The real cause is that the type is free text, so one typo goes unnoticed at compile time.

I could just delete the dot, but then the next typo is just as easy. I'll replace the strings with an ExtenderTypes enum, so a misspelled member fails to compile. That means changing InsertExtender's signature and whatever it feeds, probably extender creation or a factory, which still needs a look. Any saved or serialized data that stores these names may also need mapping. A test should insert each of the three types after a given extender and check that the new model has the right type and position.